The common check no longer builds now that a test case's identity is typed as the compliance test enumeration instead of a plain integer. The Source Capabilities response check (standard and EPR variants) must again compare the running test case directly against the enumeration. Its cable-check skip behaviour must stay exactly as it is.

Right now the check for a non-tester DUT Source_Capabilities message compares this.TestCase with (Int32) casts of two TestCaseEnum members. These are the Uninterruptible_Power_or_PPS_Suppor case and its _For_EPR_Mode variant, and for them the cable check is skipped. If TestCase now holds a ComplianceTestEnum value, comparing it with an Int32 no longer compiles. The short name TestCaseEnum probably no longer resolves in this file either. So I alias TestCaseEnum to TestCaseHelper.ComplianceTestEnum and compare the enum values directly. The alias keeps the existing member references readable and matches how other checks probably spell them.

I could cast TestCase back to Int32 instead. That would keep an integer comparison the type change is meant to remove, so I reject it. Fully qualifying each member would be noisy. The member names, including the truncated "Suppor", stay untouched. Other validators also need their own ValPriEnum_Testcase constant, because the shared definition has probably moved. A test should confirm that both listed cases still skip the cable check and that other cases do not.